Selection in the Selector has three problems. Force-deselecting leaves previously picked ship components still marked as selected, so they keep their selected state after the main target is cleared. The selection box drawn around a ship can be too small when child meshes are rotated or scaled, so parts poke out of it. A quick double click to deselect everything can fire the deselect-all action several times instead of once. Force-deselection should clear every sub-target, the box should enclose every child mesh, and one double click should deselect exactly once.

ForceDeselection clears clickedObject and, when there is a currentTarget, sends it "Deselect" and destroys the selection visual. It never tells anything in subTargets. Each ship_component there was selected through this selector, so I loop over subTargets and call Deselect(this) on each before the main target is handled. Doing it first keeps the order simple. I should check whether ship_component.Deselect changes subTargets while I am iterating, since that would throw. I also need to check whether something else later empties the list.

For the bounds, AddChildrenToBounds takes a child's mesh bounds and pushes only four of the box's corners through childTransform.TransformPoint: max, min, and probably two more as max2 and min2. Under a rotation, the world-space extremes of a box can come from any of its eight corners, so four are not enough. I add the other four, built as mesh.bounds.center plus extents scaled by sign vectors, and encapsulate each one. Together with the four already used, that covers all eight. Transforming the full AABB in one step would be shorter, but that route needs the transform's matrix, and listing the corners fits the existing style. The comment needs updating to say eight. A test should rotate a child 45 degrees about two axes and check that totalBounds contains every transformed vertex of its mesh.

In the double-click coroutine, the while loop runs until timer reaches ProjectInfo.doubleclickSpeed. Each frame where clickCount > 1 starts another WaitAndDeselectAll, because nothing resets the count. Setting clickCount to 0 right before StartCoroutine means one double click starts one deselect. A third click inside the window would then have to build the count up again. That matches the intent, but it is worth checking that nothing after the loop still reads clickCount expecting its old value.